When the editor takes a bus parameter, such as the fan's byte 24, into a logic, the logic's copy starts out empty. It only gets a value and content after the parameter's output changes. If the copy is then triggered, it re-sends nothing useful, or the wrong value. The copy should carry the parameter's current value from the moment it is added, and keep following it afterwards.

Right now addedComponentFromLogic links the copy to this parameter: it sets parameterID and parameterComponent and adds the copy to isParameterOf. It then subscribes to outputs[0].Change, and that handler copies value, content and the event's value onto the copy. Nothing runs at the moment of adding, though. A copy made from a parameter that already holds a value (like byte 24 at 3) stays blank until the next bus change. A Comparator that triggers it then has no value to re-send.

I'll put the copying into one local action. It reads outputs[0].getValue() instead of e.value, so it works with no event. I call it once right away and again from the Change handler. That keeps both paths the same. The test should put 24 into a logic behind the Comparator, make the Comparator fire, and check that Eden sees id=24 value '3' sent again.